When the server sends the AV Defender profile or update server before the agent's AV Defender tasks manager is running (for instance, before the product is installed), the agent tries to hand them to the bridge right away. That can bring the bridge up, or fail, at a time when nothing should be talking to it. The settings should still be stored as soon as they arrive. The bridge should only receive them once the tasks manager has started for the installed product. At that point the most recent profile and update server should reach the bridge without the server having to send them again.

Today ApplyProfile and ApplyUpdateServer always do two things. They save the values into AVDefenderConfig, then go straight to ConnectToBridge. ApplyProfile sends the policy if a profile, a name and EnableProfileApply are present. ApplyUpdateServer sends SET_SERVER_ADDRESS whenever an UpdateServer key came. Neither checks whether Start has ever run. The `managed` field even defaults to true before Start is called. A config that comes early therefore reaches the bridge connection path with no running tasks manager behind it. I expect ConnectToBridge to launch the bridge program in that case, but that still needs a look.

The condition I want is "a tasks manager is running", and the natural marker is the thread inside Start. I'll record Thread.CurrentThread as `runner` when Start begins. A config counts as early when that thread is null or no longer alive. The alive check matters: it also covers a tasks manager that was aborted, so configs that arrive after it stopped wait again and are not pushed at a bridge nobody looks after. I'll also change `managed` to default to false, since only Start should decide it.

An early config still gets saved exactly as now, because the stored values are what later reads depend on. Only the hand-off to the bridge is held back. I'll keep just the last config array of each kind. Each profile or update server fully replaces the one before it, so a queue would only replay stale settings. When a config comes while the manager runs, the waiting slot for that kind is cleared. That way an older waiting one can't later overwrite a newer one that already went through. A small helper, KeptForStart, decides this, logs that the config is stored for later, and tells the caller to return early.

To hand the configs on, Start's loop calls HandOnWaitingConfigs before CheckForEvents on every pass, not just once at entry. It takes each slot with Interlocked.Exchange and passes a non-null value back through ApplyProfile or ApplyUpdateServer. Those calls now run on the runner thread, so they are not kept again and really reach the bridge. Saving the config a second time is harmless; it resets IsProfileApplied to false, which is the right state before applying. Checking on every pass also covers a config that lands in the small window while the thread is starting: it is set aside and picked up on the next iteration instead of being lost. An exception from the bridge during hand-off falls into the same try as CheckForEvents, so it is handled like any other loop failure. The config was already taken out of the slot, though, so it is not retried.

The class summary and the two method summaries need updating to say the bridge receives these configs only once the tasks manager runs.

The test should pin down the new order. It should apply a profile and an update server with no tasks manager thread running. It should assert that the profile is stored in AVDefenderConfig, that IsProfileApplied is false, and that no bridge process is running. Then it should start Start(true) on a background thread and wait for the bridge. It should find exactly one bridge process with the "Agent Managed" arguments and poll until GetServerAddress returns the stored server. The applied policy should equal the stored profile. The existing event checks should run as before. Finally, the test aborts and joins the tasks manager before taking the bridge down, and cleanup aborts the manager thread if it is still alive.